In the tire-visual scaling code, a local variable called `tireRadius` holds the measured mesh half-size. Its name differs from the target constant `TireRadius` only by case, so `TireRadius / tireRadius` is easy to misread or mistype. Renaming the local for clarity must leave behaviour unchanged.

The code combines the renderer bounds of a tire, takes the larger of extents.y and extents.z as the mesh's radius, and scales the tire uniformly by TireRadius divided by that value. The scaling is skipped when the value is 0.01 or less, so tiny or empty bounds don't produce a huge factor. The trouble is naming: the local `tireRadius` and the wanted size `TireRadius` look alike, and one slip of case could quietly divide the constant by itself. Calling the local `meshRadius` says plainly that it is the measured size of the source mesh, not the target.

This is only a rename. The comparison, the threshold and the formula stay exactly as they are, and the example comment (0.08 against 0.32 giving 4) still holds. Other files in the same cleanup get similar renames, such as `_` becoming `id` in popup callbacks. No new test is needed beyond confirming the file still compiles and tire scales come out the same.